Two checks in the collateral sheet tests stop short of what matters to users. The limits print for a collateral is only checked for the limit name, so a wrong or missing limit amount in the printed sheet would go unnoticed. The overview's attribute check only confirms that the amount appears in the attribute dictionary, not that it survives when the collateral page saves those attributes to the overview's collateral. The tests should prove that the limit amount is printed and that the amount ends up in the stored collateral detail.

Right now the print test reads the first row of `GetCollateralLimitsForPrint` for the case's collateral in "ENG" and asserts only that `LIMITNAME` is "Kontokorent". The attribute test asserts `AMOUNT1` as 250000 directly in `lAttributes`. Neither proves what a user sees. A limit row with the right name but a wrong `VALUE` would pass. An amount that sits correctly in the dictionary but is dropped or mis-mapped when the collateral page saves it would also pass.

For the print, I keep the single row and compare name and value together as one array: "Kontokorent" and 1000000m. A failure then shows both fields at once, and the name check is not weakened. For the amount, I replace the dictionary check with a real save. I create a fresh case "Eta a.s.". I insert a `FIRSTINBUSINESS` boolean value for its folder within `sFrom`/`sTo`, because the save probably depends on that property being present for the folder. I add `IDCOLLATERALTYPE` 87003 to the attributes, since a collateral detail probably needs a type. Then I call `isrLimit.SaveCollateralDetail` with the case document, no existing id and user "novak", and read the detail back with `GetCollateralDetail`.

The assertion that pins the behaviour is that `NUM1` of the saved detail equals 250000m. That is the amount the attributes carried, now checked in the column it is stored in. The `NOTE` assertion and the CZK/EUR value checks after it stay as they are. Adding `IDCOLLATERALTYPE` to `lAttributes` changes the dictionary, so I need to confirm that nothing later in the test enumerates it or depends on its exact contents.